Three spots in the licensing code leave state inconsistent. First, when the trial evaluation sees the clock earlier than the recorded start date, it marks the trial as over but skips the one-time "trial ended" handling that other inconsistencies get. Second, if reporting an activation error throws, for example from the UI helper, the activation flag and stored activation data are never reset. Third, the offline floating-session attempt changes the data file but does not save it, so that state is lost on the next run. All three should behave consistently and persist correctly.

In the trial evaluation, one condition combines two comparisons: the clock against `GlobalVariables.ApplicationReleaseDate`, and the clock against `currentDate` when a start date is recorded. Either one sets `mTrialDaysLeft` to -1 and clears `TrialExtensionLength`. The next block runs the ended-flag handling and the one-time exception, but only when `mTrialDaysLeft > 0` and the cached value under `lastDaysKey` is lower. After -1 is assigned, the clock-behind-start case can never reach that block. I'll pull the start-date comparison into a local `clockBehindStart`, use it in the first condition unchanged, and OR it into the second. `&&` binds tighter than `||`, so the existing check keeps its meaning. The release-date comparison stays out of the second condition on purpose, because only the start-date case needs that handling. A test should cover both cases: clock behind start goes through the ended path once, and clock behind release date alone still only sets -1.

`ProcessActivationStatusError` calls `ReportActivationError` with a new `UserAssistent( mOwner )`, then clears `mIsActivated` and calls `ResetStoredActivationData`. If reporting throws, the reset never runs. Wrapping the reporting in try/finally lets the exception still reach the caller while the reset always runs. A test should make reporting throw and confirm activation is cleared afterwards.

`ProcessSessionRequestNoInternet` returns false as soon as `TryStartOfflineFloatingSession( mDataFile )` fails. That method probably changes `mDataFile` even when it fails, and nothing saves it. I'll store the result, call `SaveDataFile()` before branching, and then keep the existing flow, so success also saves at this point. I still need to check whether the success path already saves later; saving twice is probably harmless. A test should confirm the data file is written after a failed attempt.